The lost-connection test only checks a drop that happens after logging in. A connection can also be lost on the login screen, where the socket stays open after a refused login. That case is untested. The test should cover both cases and confirm that each one shows "Mất kết nối" and ends on the login screen.

Right now LostConnectionShowsMatKetNoi logs in as nongdan_an, stops the server, and waits for the "Mất kết nối" popup while on LoginScreen. That covers only the hub. A refused login leaves the socket open, so the server can also drop while the client sits on the login screen, and nothing checks that path. I'll extend the same test rather than add a second one, because both cases share the stop/start dance. First I open the app, log out, and type a wrong password. Then I wait for "Sai tên đăng nhập hoặc mật khẩu.", stop the server, and wait for "Mất kết nối". After that I restart the server, log in, stop it again, and assert the original condition before taking the screenshot.

Ordering matters. The refusal popup must appear before I stop the server, or I can't be sure the socket is still live on the login screen. The finally block now calls Server.Stop before Server.Start. The test can fail midway while the server is running again, and starting a server that is already running is probably not safe.